The code that turns encoder position into wheel angle in processState hard-codes 655360 pulses per turn. Command code elsewhere in the class reads the same figure from a field. If the encoder resolution is changed in that one place, the angle display silently goes wrong. Both should follow one setting.

processState computes the angle as btn.recData.actPos * 360.0 / 655360.0. That gives GlobalAng, and the flipped value becomes curstate.WheelPos. The class already has an int field PusleCircle set to 655360, and its doc comment says the decoding in processState "uses the same constant". So the same number lives in two places, kept in sync only by a comment. I'll divide by PusleCircle instead. Because 360.0 is a double, the expression stays in double arithmetic and the int field causes no integer division. The result is unchanged for the current value.

I won't rename the misspelled field, since other code may refer to it. I'll reword the comments so they point to the field as the single source and no longer promise a separate matching constant. A test should check that actPos 163840 still decodes to 90 degrees, with WheelPos at -90.